A few names in GameManager are misspelled or unclear, and they make the code harder to read and search. The list of visited rooms is spelled `_roomssVisited`, and the local total in `CompletionPercentage` is called `mistotal`. They should read as plain, correctly spelled names. Behaviour must not change: room tracking and the completion percentage should work exactly as they do now.

Today GameManager keeps the names of visited rooms in a private `_roomssVisited` list. Each time a room is entered, after `SetCheckpoint(_defaultStartingPos)`, the room name is added if the list does not already hold it. `CompletionPercentage` sums `_bossTotal`, `_trinketTotal` and `_doorTotal` into a local named `mistotal`. It then returns the bosses killed plus the slot's trinkets and doors, times 100, divided by that sum using integer division. The doubled "s" and the "mis" prefix are unclear and look like typos. I want `_roomsVisited` and `total`. This goes with similar cleanups elsewhere in the project, such as `sfx` to `suffix` and `_hitStumTimeEffective` to `_hitstunTimeEffective`.

This is a rename only. The divisor, the integer math and the comment saying `_bossTotal` starts at 4 all stay as they are. The field is private and not marked `[SerializeField]`, so renaming it should not touch any serialized scene data. I still need to check every use of `_roomssVisited` in this file, probably including the map code, because a missed one will not compile. A compile check plus a quick look at room visiting and the completion percentage on a save slot is enough. The existing comment's example of 64 percent could become a test.